Type references to the COMETH engine are spread across many deep sub-namespaces, such as the Data_Zone, Data_Baie, Data_Gestion_Ouverture and Data_Masque folders. The RT2012 preprocessing files each carry long, fragile using lists. These files should compile against the reorganised engine namespaces with minimal imports.

This preprocessing file currently imports COMETH.Interfaces and four folder-level namespaces under COMETH.Data.Entree (Bat.Data_Zone, Bat.Data_Baie, Bat.Data_Gestion_Ouverture, Eex.Data_Masque) to reach the zone, opening, opening-management and mask types it builds. The engine types are probably being consolidated under the root COMETH namespace. If so, these folder imports no longer resolve. I replace them with a single using COMETH and keep COMETH.Extensions and COMETH.Moteur. I prefer this to adding aliases or fully qualified names, because the sibling preprocessing files are being trimmed the same way and consistency matters more here.

The risk is ambiguity. RT2012 and COMETH may both expose types with the same short names, such as enums like E_Type_PM or the opening-management modes. After widening the import I need to check that every short name still resolves to the intended type. The ENUMS alias stays in place. The main thing to verify is that the project builds, and a regression run of the Th_EB, Th_EC and Tic_ref preprocessing should show identical outputs.